When the report already exists but isn't done, the "Generate" dialog behaves wrongly: pressing Cancel, or closing it, still sends a new report request. Only Generate should start a fresh report. Cancel or close should leave the existing one untouched.

Today the editor awaits dialog.Result and then takes its Data cast as DialogResult. The dialog's returned data is probably not a DialogResult, so that cast likely yields null. The test result?.Canceled != false is true both for null and for an explicit Cancel. So SendReportRequest(InstanceGuid, jParams, false) runs on Cancel and on close, and probably on Generate too. The branch is also backwards: cancelling is what triggers the re-send.

I'll treat the awaited dialog.Result itself as the DialogResult and re-send only when Canceled == false. That way Cancel, and a dialog closed with no result, do nothing and keep the existing report. The call still passes false explicitly, even though SendReportRequest now defaults findGenerated to true. I'll also replace the old comments with one that states the new rule.

A test should check three cases. Ok sends exactly one request with false. Cancel sends none. A null result sends none.